In MissionStartPanelHUD, the flag that decides whether the mission start panel appears is named `solvePanel`, which misdescribes what it controls and confuses readers. Rename it so its purpose is clear, with no change in behaviour. This is part of a wider tidy-up of unclear local names across the HUD scripts.

Today the method builds a local boolean called `solvePanel`. It starts false and becomes true only for campaign stages where the region is not 1, or the order is not 1, or `progress.mission1Completed` is set. It then goes to `EnableGameStarterCoroutine`. The comment at the start of the method already says the flag decides whether the panel is shown. So "solve" is simply the wrong word and hides what the flag means. I'm renaming it to `showPanel` to match that comment. I'm not adding a helper or restructuring the condition, because the logic is correct and the only problem is the name.

The variable is local, so the rename touches only its declaration, the one assignment and the coroutine argument. Nothing outside the method is affected. The same kind of tidy-up goes into the neighbouring HUD scripts: `comp` becomes `canvasGroup` in PauseHUD, `missionData` becomes `mainMission` in StageHeaderHUD, and `_elapsed` becomes `elapsed` in SpecialActionButtonHUD. None of these changes behaviour. A test should confirm that the panel visibility stays the same: hidden on region 1, order 1 before mission 1 is complete, and hidden for non-campaign stages.